The settings window has six tabs: common, audio, video, stats, feedback and policy. Only audio and video show anything. Selecting any of the other four leaves the content area unchanged, so those settings cannot be reached. Each tab should show its own page when selected.

Today the tab-change handler reacts only to the audio and video radio buttons. It fills slots 1 and 2 of the six-slot `tabPages` array and puts that page into `contentPanel`. The comment on the array says only those two slots are used. When tabradio0, 3, 4 or 5 is checked, nothing matches, so the previous page stays on screen. I want each remaining radio to map to its slot, with the common, stats, feedback and policy pages created the first time they are needed and reused after that. This matches how the existing slots act as a per-tab cache. I also want to update the array comment.

Instead of copying the audio/video block four times, I'll use a small helper. It takes the index and a factory, creates the page only if the slot is null, and then sets the content. I'm leaving the audio and video branches as they are, because they also set `IsEnabled`, and I'm not sure the new pages need that. I still need to check that the four page classes and the radio names exist in the XAML. A test should confirm that each radio shows its page and that selecting a tab again shows the same page instance.